Shifting a line sideways by the tolerance, perpendicular to its angle, puts it in the wrong place. The end points should each move by exactly the same perpendicular offset, and the line should keep its length and direction, but today they can drift.

The routine computes σ and ψ from Tol and Angle + 90°. It sets RefPoint to the shifted CenterPoint. Only after that does it read StartPoint to build the new start, and read EndPoint to build the new end. The setters for RefPoint and StartPoint probably have side effects: moving the reference point may move the line, and setting the start may recompute the end or the center. If so, the later reads see values that have already changed. The line then gets shifted twice or gets distorted. I still need to check those setters to confirm which one is at fault.

The simplest fix that does not depend on how the setters behave is to read everything first. I compute both shifted end points from the current StartPoint and EndPoint before any assignment, then assign them. RefPoint is already computed from CenterPoint before anything is written, so that stays as it is. I prefer this to reordering the assignments, because reordering would still depend on the side effects of the setters. A test should shift a line with a nonzero Tol at a few angles. It should check that each end point moved by exactly (σ, ψ), that length and Angle are unchanged, and that RefPoint equals the new midpoint. A zero Tol should leave the line unchanged.